The data format selector's background colour should show whether the edited value matches the stored DATA_FORMAT setting, and it currently does not do so reliably. The stored value needs to be compared as the same text, "HEX" or "DEC", that the control holds.

In DataFormatSCL_Changed, the handler passes the control's back-colour target and originValueStr to DataSyncHelper.SetControlDataSyncColor, along with AppSettings.CurrentOtherConfigDataInfo.DATA_FORMAT.Value. It also passes the DataSyn, DataSynOK and DataChanged colours, with Color.Transparent as the fallback. The comment says "HEX" or "DEC" is compared with the stored value. DATA_FORMAT.Value is probably not a string, though. It may be an enum or some other typed field. If so, it either fails to fit the helper's string parameter or never compares equal to the text. The cleanest fix is at this call site: convert it with ToString(). Widening the helper to take object would affect every other caller, and those probably already pass strings.

Calling ToString() on an enum gives its member name. I still need to check that those names are exactly "HEX" and "DEC", because the helper's comparison, which I haven't reviewed yet, is probably case-sensitive. I also need to confirm that Value cannot be null here. A test should check two cases: a stored HEX value with originValueStr "HEX" picks the synced colour, and a stored DEC value against "HEX" picks a different one.